The date-help popup is currently tested only against a dummy form that implements IFecha, not against a real form that uses it. We want the test to show that choosing a day through the date help fills the UF screen's date field, shows that day's stored UF value and closes the popup. The UF data layer should also get tests of its own.

The parameters test file has a nested Dueño class, a Form that implements IFecha and just records the string it receives. The test opens FormAyudaFecha with Dueño as owner and calls the private monthCalendar1_DateSelected handler through reflection. It then checks that the owner got the date and that the popup is disposed. The test only proves the callback contract against a fake. It says nothing about how FormUf reacts once RecuperaFecha fills its date, which is the behaviour users actually see. Because of this test, the file also needs System.Windows.Forms only for this.

I'm moving the check into a UF-focused test class that derives from a temporary-database base. That base gives each class its own DataDirectory and loads parameters through FormPrincipal.CargaParametros. The test first stores a UF value with ClassUf.Graba, then drives the same handler on a shown FormUf. It asserts that texFecha holds the chosen day, that texValor shows the stored value, and that the popup is disposed. The parameters file then keeps only the defaults test and drops its Forms import. The new class also covers Graba updating instead of duplicating, Devuelve returning zero for a missing date, the yearly grid from RecupAño, and reading the Excel workbook.